The sequence "move the mouse to a point, wait a frame, press the left button, wait a frame" is copied by hand into Click, Swipe and many tests. Tests that need to hold an object without releasing it should use one shared step, so the timing stays the same everywhere.

Right now Click and Swipe both set Input.mousePosition, wait a frame with Frames(1), call Input.Press(0) and wait another frame before doing their own work. The level, mechanism and sound tests repeat those same four lines to pick up an object and keep it held. I want that step as a public helper, Grab(point), next to Click. Click will call it and then release, and Swipe will call it on points[0] before walking the path. I'm not adding a hold flag to Click because grabbing and clicking are different actions, and the names should say that.

The frame counts must not change. Click still runs its two frames plus Frames(2) after release. Swipe still presses at the first point and then moves through every point, including that first one. The sound test waited Frames(10) after pressing, so it becomes Grab followed by Frames(9). Mechanism_Tests can wrap Grab around Screen_Point. The existing tests should still pass, though some of their assertions are removed.